When time entries are synced, an entry whose activity has no minimum hours gets the minimum from the previous entry's activity. Its hours can then be raised wrongly. Each entry should be clamped only by its own activity's minimum. An entry with no minimum should keep its hours.

Right now fd_AC_MinHours is set to 0 once, before the adapter loads the unsent TimeEntry rows, and never again during the run. The activity lookups in frmMain overwrite it only when AC_MinHours is non-null and non-zero. So once one entry's activity sets a minimum, every later entry whose activity has a null or zero minimum inherits it. The clamp then raises that entry's hours. The fix is to reset the field to 0 at the top of each pass through the For loop over the TETableDevice rows, before validation and the lookups run. I could have reset it inside the lookups instead, but there are two of them, and each branch would need an else. A per-record reset in one place covers both, so the lookups stay as they are. Their comments that describe keeping the previous value need rewording.

A test should sync an entry with small hours, for example 0.2, on an activity with no minimum. It should come out rounded to the quarter, 0.25, and not raised by an earlier activity's minimum. The row order in the assertion needs ActivityID added as a tie-breaker, and the count of imported TEIDs goes up by one.